Furnishing a large gondola cabin currently covers workshop pieces such as chests, but there is no working way to put a bed or a lantern into it. A vanilla oak bed should occupy two cells and let the player sleep in it, with a rested player refused and a tired one laid down. A small lantern should hang on a light mount in the cabin, facing the mount's direction, and light the interior. Both placements should take the item from the player's hand. Beds and light are the basics of living aboard an airship cabin.

The cabin placement flow today handles workplace modules: a held block is placed at one of `LargeHouseLayout.PlacementCells()`, recorded in `House(cabin).Furnishings` with a `Kind`, an `Id`, a `Cell` and a `Revision`. The chest test shows this path end to end, through to a dialog opening via a client packet. A bed is two blocks (head and foot), though, and a lantern does not belong on an ordinary floor cell at all, so neither fits the single-cell workplace path as it stands.

For beds I plan to let placement claim a second cell next to the head, store the module with kind `Bed`, and add a server handler for a sleep request sent as an entity packet to the cabin. The request payload can reuse the existing pickup wire format (cabin identity, module id, furnishing revision), because it needs exactly the same identification and the same staleness check, so I don't need a new encoding. The server should check the player's distance, confirm the module is still there at that revision, and then ask vanilla tiredness whether the player may sleep. Only if so does it mount the player on a seat object attached to the bed. Vanilla beds refuse a rested player, and I want the same rule, so I read `EntityBehaviorTiredness` instead of inventing a separate timer.

For lanterns the natural home is the cabin's light mounts. Some mounts probably take only lanterns while others take more, so I'll test against one where `LanternOnly` is false, to prove the lantern path works on a general mount too. A lantern held as "up" should be stored as the wall-hanging variant that faces the mount. For the chosen mount that variant is `lantern-small-north`, so the orientation has to come from the mount, not from the held code. The placed lamp then needs to feed the cabin's lighting. Picking mounts needs the player's eye close enough and looking at the mount. I compute a point about 1.5 blocks inward from the mount in cabin-local space using `LargeHousePicking.ToLocal`/`ToWorld`, so the test doesn't depend on where the player happened to spawn.

Edge cases I need to keep in mind: the bed's second cell may collide with another module or fall outside the layout, so placement must try cells until one succeeds. That is why the test walks the placement cells in order and takes the first non-null result. A stale revision must reject the sleep request. Mounting must not happen when the player is rested. Each placement must consume the held stack.

The tests should pin down that the bed placement yields kind `Bed` and empties the active hotbar slot. They should show that with tiredness 4 the player stays unmounted, and that after raising tiredness to 12 the same request mounts the player on a bed seat. For the lantern, they should pin the kind `Lamp`, the stored block code `game:lantern-small-north`, and the emptied hotbar slot.